When an import (or export) fails with an exception, for example because the Pohoda executable is missing, the connection's run lock is probably never released. As long as the failing thread lives, every later run of that connection is refused as "already running" instead of starting. A failed run should free the connection so the next run starts and reports its own error.

The import takes its per-connection lock with runMutex.WaitOne(0, false), and the release probably only happens on the normal path. A mutex is owned by the thread that took it. If a run throws on a long-lived worker thread, that thread keeps the lock, and later runs of the same connection fail with ImportAlreadyRunningException. I'll wrap the run body in try and release the lock in finally. I won't catch and swallow the exception, because the caller still has to see the real failure. The export gets the same treatment, and the logger gets a matching fix.

The test for a second import needs a full TestEnvironment rather than TestEnvironment(false), plus an ImportFrom date, so the run gets far enough to launch Pohoda. With the executable deleted, one run fails on a live worker thread. A concurrent run on another thread must then throw Win32Exception, not the "already running" error. The worker's own exception must also be a Win32Exception. Separately, I'll pin down that imports which fail for lack of address book ids send no orders to Pohoda.